The level test suites each carry their own small helper for starting a run with or without all levels already bought. Each also carries its own near-copy of an "unpaid level shows only its lock" test. The Level5 suite is one of them. This duplication makes the suites slower to run and harder to keep in step whenever lock behaviour changes. I want Level5's tests to start their runs the same shared way the other level suites do. The lock's unpaid behaviour, including the video offer, should be pinned once, in the store-focused tests, and not repeated per level.

Level5Tests defines a private static `Run(bool levelsBought)`. It builds a `GameRun` and, when asked, saves the all-levels flag in PlayerPrefs. Level3Tests has the same helper word for word, and Level2Tests inlines the same two steps in its `Open`. On top of that, Level5 has `WithNoPurchaseTheLevelShowsItsLock`. That test loads the level unpaid and checks that `IapPopUp` appears with `videoOffer` active. It then taps Video and AllLevels and checks that no StoryBoardPopup opens, and that closing reaches neither the map nor the storyboard. Level2 and Level3 assert nearly the same thing in their own words. The lock is one shared popup, so these are really three tests of one behaviour dressed as level tests.

I'm moving the helper onto `GameRun` itself as a static `AllLevels()`, so every suite names the same thing. Callers that passed `false` simply use `new GameRun()`. I prefer this over keeping a per-file helper with the bool parameter. The bool reads poorly at call sites, and the three copies would drift. While I'm in `GameRun`, Level2's checklist-marks lookup also becomes a shared static.

The unpaid-lock checks collapse into StoreTests. That suite already drives `ShowSceneLock("Level2", …)` and verifies that Video, AllLevels and Close leave the scene unopened. The one thing it lacks, compared with Level5's copy, is the assertion that `videoOffer` is active on the locked popup, so I add it there. I need to be sure nothing unique is dropped. Level5's test also checked that the map isn't loaded after closing; the store test's `opened == 0` and the absence of a Loading prefab probably cover that, but I should confirm. After this, Level5 no longer uses `SceneManager`, so that using goes too, and the same holds in Level3.

The remaining Level5 tests should behave identically. The spa playthrough still starts unpaid and buys through AllLevels with `purchaseAnswer` set. The story next/skip and mask-purchase tests start with the flag already saved. What matters is that `AllLevels()` sets the flag after constructing the run, because the constructor resets state. Setting it before would be wiped, so the order inside the shared helper must match the old one.